The application is moving its database from SQL Server to MySQL. The VAT liquidation form (FrmProsLiqIVA) still calls Update_FattureEsportatePCH4 through the SQL Server client using a dbo-qualified name. That call has to work against the MySQL database like every other screen.

Right now FrmProsLiqIVA imports System.Data.SqlClient. It builds a SqlDataAdapter on "dbo.Update_FattureEsportatePCH4" over CurrentSession.DbConnection, runs it as a stored procedure and passes @gruppo and @dataprog. Once CurrentSession.DbConnection is a MySQL connection, probably as part of the same switch across the other forms and classes, a SqlDataAdapter can no longer be built on it. The "dbo." schema prefix also has no meaning in MySQL. I'll change the import to MySql.Data.MySqlClient, use MySqlDataAdapter, and drop the prefix so the name resolves in the current database. That matches how the sibling forms are being converted. I'm keeping CommandType.StoredProcedure and the AddWithValue calls as they are.

The parameter names still need checking. MySQL procedure parameters are usually declared without the @ prefix. I need to confirm that the connector maps "@gruppo" and "@dataprog" onto the routine's parameters, and that the MySQL procedure actually exists under that exact name. A test should run the export update against MySQL and check that the same invoices end up flagged as exported.